The marker entry type is named with an unreadable string of CJK characters. MarkerList's public methods (FindMarker, FindMarkerByPrefix, AddMarker) and its markerEntries list all expose that name. Anyone reading or calling this API can't tell what the type is. It should have a descriptive, pronounceable name so MarkerList and its callers read clearly.

MarkerList stores its entries in a public List of a class whose name is an unreadable run of characters. FindMarker and FindMarkerByPrefix loop over markerEntries by index and return that type. AddMarker takes it as its parameter. The class is declared partially in at least two places: one holds fields like a string initialised to "", the other is an empty partial stub. I'm renaming the type to MarkerEntry. It pairs with the existing method names, so I'm doing a plain type rename and leaving the rest alone. Field names inside the class and the other odd members of MarkerList, like the 1203 constant and the helper that takes "", stay as they are for now.

Every partial declaration must change together, or the compiler will treat them as two different classes. Any other code that references the old name, such as tests or callers of AddMarker and FindMarker, probably needs the same update, and I still need to search for those. Nothing about behaviour changes. A test should build a MarkerEntry, add it with AddMarker, and check that FindMarker and FindMarkerByPrefix return that same instance.